When a user double-clicks an object row in the daily, hourly, monthly, log or BCL lists of the task pane, the second press starts another drag-and-drop instead of being treated as a double-click. That blocks or confuses the double-click handling. A single press should still start the drag into the sheet.

Today the GenDay_Grid mouse-down handler always calls DoDragDrop with the row's first-cell value. DoDragDrop blocks until the drag ends. A double-click delivers a second mouse-down whose event args report two clicks, so the handler starts a fresh modal drag at exactly the moment the user means to double-click. The double-click action probably never gets a clean chance to run. The fix I want is a guard on e.Clicks == 1 around the DoDragDrop call only. I prefer that to ignoring mouse-down events by timing, or to moving the drag into a mouse-move handler, because the event args already say how many clicks there were and the rest of the handler can stay as it is.

The post-drag check still runs on a double-click. That is the SetUSCulture call and the comparison of appObj.ActiveCell.Text with the row name. It only acts if the active cell's text already equals the object name, and I need to look at whether that can happen. The same one-line guard goes into the GenHour_Grid, GenMonth_Grid, LOG_Grid and BCL_Grid handlers. A test should check two things: a single press still starts a copy drag, and a press reporting two clicks does not.